Cutie mark sprites for mares are registered and loaded under a folder spelled "Cutiemarks". The folder name should be spelled consistently as "CutieMarks", matching the PascalCase of the other mare part folders such as "ManeBacks". The setup and the loader must agree, or mares end up without cutie mark art.

Right now the example setup loops over the folder names "Bangs", "ManeBacks", "Tails" and "Cutiemarks". For each one it adds three art entries to UnityEngine.Resources under "Mares/" plus the folder name. The sprite holder loads its Cutiemark array with Load("Cutiemarks"). The odd one out is the lowercase "m", which breaks the naming pattern the other folders follow. I am renaming it to "CutieMarks" in both places. The setup key and the LoadAll path have to match exactly, because a mismatch would likely give an empty sprite array rather than an error.

The art names are built from folder.ToLower().TrimEnd('s'). They stay "cutiemark 1" through "cutiemark 3", so anything matching on those names is unaffected. I'm leaving the field name Cutiemark alone to keep this change small. Any other place that spells the folder needs a search. A test should check that a spawned mare's cutie mark part gets a non-null sprite.